Progress stored through the Android cloud slot is lost or corrupted in several cases. When the player is signed out of Play Games, saving writes nothing at all, not even the phone's own copy, so the next start reads stale data. A slot that was emptied is never written either. Floats are written and read using the device's locale, so on comma-decimal phones they do not round-trip. The not-enough-space event also reports a size that does not match what the entry would take. Saves should always persist locally and values should read back exactly.

Today AndroidCloudSlot.Save only does anything when cloud is enabled, the player is logged in, and m_vData holds at least one entry. If any of those fails, both the saveSnapshot upload and the PlayerPrefs mirror ("AndroidCloud" plus the slot key, and the length entry) are skipped. So a signed-out player's progress lives only in memory, and a slot that has been cleared never overwrites its old mirror, which probably means removed keys come back on the next start.

I want the mirror to depend only on cloud being enabled and m_vData existing, and the upload alone to stay behind m_bIsLogged. Dropping the Count check means an empty slot gets encoded and mirrored too, which is what a cleared slot should look like on disk. A null m_vData is still skipped. The summary on the static Save describes the old rule, so it needs rewording to say it mirrors whenever cloud is enabled and uploads as well when signed in.

Floats are the second problem. SetFloat, AddFloat and the iCloud-side AddData path call fVal.ToString() with no culture, and GetFloat calls Convert.ToSingle with no culture, so on a device whose locale uses a comma the stored text depends on the phone, and reading it back or on another device can fail and fall into the GetFloat error log. Formatting and parsing both with CultureInfo.InvariantCulture fixes the format in one place without touching callers. Values already stored under a comma locale may not read back the same after this, which probably deserves a look, but new writes will be consistent.

The oversize event in SetString currently passes nDataSize, which the summary says is the value-only size. Since the key is removed when it does not fit, a listener trying to make room needs what the entry would cost if added again, so I'll pass GetDataSize(strKey, strVal) and update the summary to say key and value as a new entry. The charging of only the difference for an existing key stays as it is.

Related work elsewhere goes with this: GameSettings should subscribe to keyValueStoreDidChangeEvent only in the surviving singleton, so a destroyed second copy gets no cloud changes. Tests should pin down that a second settings object in an additively loaded scene is destroyed and gets no cloud changes, that a snapshot answer arriving while in a menu is merged at once, and that after signOut a score set and saved through the options menu can be read back from a fresh AndroidCloudSlot(0). A float round-trip under a comma-decimal culture and the reported size in the oversize event are worth covering too.